In the battle result popup, the two localized strings for the players' result labels sit in variables named local1 and local2. The names don't say which is the win text and which is the loss text, so the label logic is hard to read and easy to get wrong. The popup should show exactly what it shows today.

In Show, PopupBattleResult fetches interface texts 31 and 32 into local1 and local2. It then sets p1_label1 and p2_label1 with a ternary on whether Game2.instance.p1_points is greater than p2_points. The player with more points gets local1, so text 31 is the winner's string and 32 the loser's. The only way to learn that is to trace the ternaries. I'll rename the variables to winnerText and loserText so each assignment reads as intended. The Localization calls, the comparison and the order of the ternary branches stay exactly as they are.

This is a local rename only. Nothing outside the method uses these variables, so nothing else needs to change. A check should confirm the labels match the current ones in all three cases: p1 ahead, p2 ahead, and equal points. Because the comparison is strictly greater-than, a tie gives p1 the loser text and p2 the winner text. That tie behaviour stays as it is here and probably deserves its own look.